When a red smoke flare is thrown and the ground raycast misses, the caller still gets a valid pool index. A later stop call can then halt a flare that another throw has since reused. A missed throw should produce no flare handle, and stopping it should do nothing.

Right now the throw method picks a pooled red smoke flare at `indx`. It casts down from 50 units above Origin, up to 100 units, on SmokeCastMask, and activates the copy only if the cast hits. Either way it returns `indx`. The copy stays idle after a miss, so the pool can hand it to a later throw. When the first caller eventually calls StopRedSmokeFlare with its stale index, it stops the other throw's particle system. The existing comment already admits this.

The fix is to return -1 on a miss as a sentinel and have StopRedSmokeFlare ignore any negative index. That keeps the int signature, so callers don't change. Callers that store the index should still be checked to see whether any of them use it for something other than stopping. A test should cover two cases: a miss returns -1 and a stop with -1 leaves a flare reused at the same slot playing, and a hit still returns a stoppable index.